The registration screen's click handler is harder to read than it needs to be. It copies the widget name into a temporary variable, and it checks password length through a one-case switch with a discard pattern. Simplify it to plain conditionals without changing any user-visible behaviour.

In UiRegister.OnClick, the widget name goes into a local `id` that is used only once, in the "BtnRegister" comparison. After the connection check, the password is tested with `switch (password)` and a single `case var _ when` guard. That guard shows the `_InvalidPasswordLength` dialog through ShowOkMessageDialog with "OnDBClose", the gameObject and 5, and then returns. The switch adds nothing: there is one case with no default, so it works as an if statement in an unusual form. Nothing is broken here. This is purely a readability cleanup, part of a wider tidy-up across the UI classes.

I'll compare `inItem.name` directly and replace the switch with an if on `string.IsNullOrEmpty(password) || password.Length < 6`. The dialog arguments and the early return stay exactly the same. The edge cases to keep are an empty or null password and a length under 6, which must still show the dialog and return before `mPlayerName` is set. A test should check that a 5-character password triggers the dialog and a 6-character one gets past it.